Bots in a round do nothing by themselves. They never walk, never close in on the player, and never swing unless a test calls their attack by hand. That makes rounds lifeless and the tests unrealistic.

Bots should act on their own while the round runs. A bot with a target should walk to it and attack once within reach. A bot without a target should wander to points inside the living area, so it heads into the safe zone when that zone shrinks. The round tests must be brought in line with this behaviour.

Today AICharacter adds nothing beyond Character except the TargetPoint mark. So the round tests place bots by hand and call bot.Attack() themselves, and their comments say bots have no behaviour. Once bots steer and swing in their own Update, several of these round tests rest on assumptions that no longer hold.

The aiming test waited a full second and expected a rotation of exactly 270. A bot placed four units below the player now walks up, and the player's aim follows it. I shorten the wait to 0.3 and accept a range of 260 to 280. In the kill-and-respawn test, the bot beside the player now strikes back, so I give the player 10 extra health to outlive that blow. In the camera-shake test I drop the manual Attack, because the bot swings by itself. Once the player's health falls, I move the bot 100 units away so later hits don't disturb the camera checks. I keep placing bots by hand, since TestGame.Place still positions a body. Only its comment changes.

The closing-area test is a good place to pin down the new wandering. A bot left outside the shrinking area should end up walking towards it, so I assert it ends within 20 units of the origin. I can't be sure about the timings and distances until I run the tests. If a bot's pace differs from what I expect, the ranges may need adjusting.